Several small problems show up across play sessions. A gun notice, such as the M16 one, only appears if the player started at level 1 in that session and clicked through every level. Reaching its level with the next button after starting further on never shows it. The level 9 kill counter prints an extra space before the slash. Game over does not record that the game ended. Returning to the main menu can leave time scaled. On desktop the mobile controller switches on. All of these should behave consistently.

Right now `gunInfoShow` is a static int that starts at 1 and is incremented in `nextbtn`. Its value therefore counts how many times the next button was pressed since launch, not which level is open. It only lines up with the level number when play began at level 1. My fix is to have `nextbtn` assign it the level it just stored in PlayerPrefs, after the increment, instead of bumping a counter. I could instead seed it from PlayerPrefs in `Start`, but that would change when the notice appears for levels entered from the menu or by restart. Taking the value from `nextbtn` keeps the notice tied to advancing with the next button, whether that happens in this run or a later one. The doc comment and the inline comment need rewriting to match. A test should start at level 2, press next, and check that the level 3 notice appears.

The level 9 kill label builds its string with " /" while every other level uses "/". I change it to "/" and drop the comment that recorded the quirk. In `gameovercal` I also set `gameover = true` alongside `guishow` 2. The flag is probably checked elsewhere to stop gameplay updates, so how it is read still needs a look. `mainmenu` loads the menu without restoring `Time.timeScale`. I set it to 1 the way `nextbtn` already does after its load call, so that a menu reached from a paused state is not frozen.

The mobile input script enables `mobileInput` whenever `guishow` is 1, on every platform. I limit that to Android and IPhonePlayer, which keeps it off on desktop. Its comment gets updated too.